Login fails when a user name, job number or password contains characters such as "&", "+" or "=". The request body is built by plain string joining, so these characters break the form fields. The login page also throws on startup if fetching the server config fails while online. The saved password should move out of Preferences into the platform's SecureStorage.

The login view model builds the client_login.ashx body by appending UserName, JobNum and PassWord raw. A password like "abc+123&" reaches the server as a different value, or splits into an extra field. I wrap each value in Uri.EscapeDataString rather than hand-escaping a few characters, because that covers every reserved character. The same concatenation appears in the saved-login path, the auth, approval and session-guid check, so those all need the same fix. The constructor also calls Global.GetServerConfigParam with no guard. If it throws, I set Global.NetWorkState to false. The existing "not online" branch in the login handler then fetches the config again after a successful login.

When I save the login, UserName and JobNum stay in Preferences. The password goes through SecureStorage.SetAsync, and I wait on it because the handler is not async there. The startup reader has to switch to SecureStorage.GetAsync and treat null as empty. Tests should use passwords containing "&", "+" and "=" for registration, login and saved login. They should also assert that Preferences no longer has a "PassWord" key while SecureStorage returns the password.